Some UIController helpers are written awkwardly. They declare a local as null and then assign it on the next line, or they copy a found child into a variable only to return it. The same kind of clutter shows up in other scripts. The code should read plainly, and its behaviour must not change.

In FindLabelsRecursive, the TextMeshProUGUI local starts as null and is then overwritten straight away by t.GetComponent. FindRecursive does the same with its Transform result and t.Find(childName). Later, when a recursive call returns a non-null r, FindRecursive copies it into result and then returns result. None of these steps does anything, so I can declare each local at the point where it gets its value and return r directly. The breadth-first order stays the same: direct children are checked with t.Find before the method descends. The comment that explains that order stays attached to the lookup.

The same tidy-up applies to a few sibling scripts, and each one needs a short check that the meaning holds. Removing the extra parentheses in Stage's scale calculation is trivial. Vector3.zero is the same value as Vector3.one * 0. Random.Range with int arguments already returns an int, so the cast is redundant. Input.mousePosition is probably already a Vector3, so the cast in ThePath can go, but I want to confirm that. There is no new behaviour to test. Label lookup and the rule that the shallowest child-name match wins should simply keep working as before.